Levels sometimes fail to end the way players expect. When a player's health drops to exactly zero, nothing happens: no game-over screen, and the level can't be completed either. If two enemies die in the same frame and the kill count jumps past the target, the level never completes. On the sniper level, getting shot down right after a head shot, while the gun is still hiding the play buttons, doesn't bring up the game-over screen. Zero health should always end the game, and reaching or passing the kill target should always complete the level.

The controllers treat death as `PlayerHealth < 0`, so a player whose health lands on exactly 0 is neither dead nor able to finish, because completion needs `PlayerHealth > 0`. The existing test even pins this down: it asserts that neither `IsLevelCompleted` nor `isGameOver` is set at 0 health. Completion uses an exact equality check, `NoOfEnemiesDestroyed == TargetNoOfLevelEnemies`, so a count that skips the target in one frame never matches. In `GameControllerlevel1` the game-over branch calls `GameObject.Find("PlayButtons")`. Find returns null for an inactive object, and the sniper gun hides `PlayButtons` for a while after a shot. In that window the call probably throws before `GameOver()` runs, yet `isGameOver` is already set, so the screen never appears.

The fix is to use `<= 0` for death and `>=` for the kill target in both level controllers. The `!IsLevelCompleted` and `!isGameOver` guards already keep each branch to a single run. For the buttons, I'd rather reach them through `GunFireScriptSniper.playButtons` on `SniperGun` than drop the hide or add a null check, because the gun holds the reference whether the object is active or not. `MainMenuScript` starts `WaitAndStartGame` on every frame once the fill reaches 1, so clearing `isplaybuttonpressed` there makes the load start once.

The tests should pin down several things. The zero-health test now expects `GameOverLayer` active and no completion. Restarting level 1 and setting the count above the target in one step should complete it. A level-7 run that fires at 1.1 seconds and then waits 14 should end with the game-over layer showing. The health-drain test should start from 10, check that health reaches exactly 0, and check that the layer appears. The level-5 test should fire two `EnemySoldierDestroyed` events at 24/25 and still unlock level 6.